The view-model routine that rescales result histograms to the narrowest middle-cluster width is hard to read. Its filtering lambdas, width comparison and identity check are buried under explicit delegate, interface, numeric and object casts that add nothing. We want the routine to read as plain, idiomatic C# so it is easier to review and maintain. Its behaviour must stay exactly the same: the same results are selected, cloned and scaled, and the same early returns happen.

The routine makes two passes over `original`. The first pass finds the result whose middle histogram cluster (index `cluster.Length / 2`) has the smallest `upperlimit - lowerlimit`, and keeps that width in `num1`, a double. If `num1 <= 0.0`, it returns `original`. Otherwise the second pass clones every result that has a non-empty histogram and scales every clone except the reference one. Both `Where` filters wrap the lambda in an explicit `Func<Result, bool>` cast and cast `cluster` to `IEnumerable<histogramcluster>` before calling `Any`. The width is cast to double for the comparison and the assignment, and the reference check casts both sides to `object`.

Most of these casts are redundant. The compiler infers the lambda's delegate type. An array already implements `IEnumerable<T>`, so `Any` binds without help. Float widens to double implicitly, with the same value either way. I will drop them all and leave the logic, loop structure and comments as they are.

The one cast that can matter is the `(object)` pair. It forces a reference comparison. If `Evdavik.Sim.Result` overloads `!=`, plain `result1 != result` would call that operator instead. Clones or value-equal results could then skip scaling, or `null` handling could differ. Before removing it, I need to check whether `Result` defines equality operators. If it does, I should keep reference semantics, for example with `ReferenceEquals`.

A test should confirm the output is unchanged. Results without histograms are excluded, and if none have one, the list comes back empty. A zero-width middle cluster returns `original` as is. The reference result's clone stays unscaled while the others are scaled, and the inputs are never modified.